Several of our gameplay tests prove less than they claim. The replay-screen test only checks that "> tap ButtonEveryplay" shows up in the script output, and that line appears whether or not the tap did anything. The sharing test starts the Facebook and Google+ story posts by running the helper's coroutines itself instead of reaching them the way a player would. Tests should check what the player actually sees and triggers, through the same flows a player uses, so a passing suite means the screens really work.

The replay test in SocialTests runs a script: boot, open level 1, play until MapLevelResultView, then tap ButtonEveryplay. The only proof that the tap worked is `Assert.Contains("> tap ButtonEveryplay", output)`. That line is just the runner repeating the command, so it would still appear if the button were dead. I want an observable effect instead. Everyplay has a WasClosed event. I subscribe a delegate that counts calls before the run, unsubscribe afterwards, and assert the count is exactly 1. That shows the sharing screen opened and closed once. The existing check that MapLevelResultView is still on top stays, and so does the following part that tracks `shared`.

The story-posting test is a different problem. It calls SocialSharingHelper.PostLevelCompleted and PostNewHiScoreStory through FiberCtrl.Pool.Run and reads message boxes through a TopBox() cast on the top view. Nothing in it goes through a screen the player can reach, so it tests the helper on its own rather than the game. I could rewrite it as a script, but I don't know of a button that reaches these posts. That needs a look before I add anything. Until then I am removing the test and the TopBox helper, which only that test uses.

The same cleanup applies to other suites. The top-bar test builds a MenuBackgroundTopBar by hand and sends CoinClicked and GemClicked messages. Its assertions belong in the MapTests chrome test, which uses the real bar found after boot and taps CoinsButton, GemsButton and LivesButton. The store-purchase test in AdsAnalyticsTests repeats ShopAndCurrencyTests, which gains a PurchaseCompleted check instead. The character test sends OnPress and OnDrag messages itself. It should run a real tap and drag and check the logged animation names.

Edge cases for the replay test. The handler must be unsubscribed so later tests don't add to the count. The count must be exactly 1, not at least 1, so a screen that opens twice also fails. The remaining direct call in the character test sets the character to null and checks that a tap is ignored. It stays, because no script can produce that state.